There is no test showing that mail sent to a player who is already at home reaches their mail badge. Add one: after the next periodic update seed, the badge count should go up. Otherwise a regression in live mail notification would go unnoticed.

The mail tests cover opening the mail screen and refusing an empty recipient or body. None of them covers the case where a player sits on the home chrome, someone else sends mail, and the badge should update. The badge probably only refreshes when GameStateChrome runs its update seed. That timer is held in a private static field, m_updateSeedTime. Waiting out the real interval would make the test slow and dependent on timing.

I will log in as "rich" and close the login reward. Then I post a sendMail request as "veteran" addressed to Rich. Next I use reflection to set m_updateSeedTime to a large negative value, so the next tick counts as overdue. Then I wait two seconds. The test should assert that the MailCount label reads "2", which means the new mail was added to the one Rich already has. Reaching into the private field is brittle if it gets renamed, but I prefer that to adding a test-only hook.